In the wheel alignment script, the local that holds the collider's world-space centre is called `vector`. That name says nothing about what the value is. It makes the raycast and the fallback position harder to follow than they should be. The local should get a name that says what it holds, and the script's behaviour must not change at all. Similar vague locals in the camera-follow and car-loading scripts need the same cleanup.

Right now the update code builds a point with `CorrespondingCollider.transform.TransformPoint(CorrespondingCollider.center)`. It casts a ray from that point along the collider's local down axis, for `suspensionDistance + radius`. On a hit, the wheel is placed at the hit point plus `radius` along the collider's up. With no hit, it goes `suspensionDistance` below the same point. That value is the wheel's centre in world space, but it is stored as `vector`, so each use has to be read back to its definition. Renaming it to `wheelCenter` makes both placements read as plain statements about the wheel. I keep the local rather than inlining the `TransformPoint` call into each use, because that would repeat the computation and make the raycast line longer.

This is a pure rename. The ray origin, direction and length, both position formulas, and the rotation and rpm-based spin code must stay exactly as they are. `FollowObject` and `LoadCar` get the same treatment (`num1`/`num3`/`vector` become `x`/`y`/`position`, and `variable` becomes `followObject`). No new test is needed. A quick check that wheel placement, camera follow and car loading behave the same as before is enough.